The staff report page and the other date-range pages no longer build, because the date picker's Date property is now a nullable DateTime. The date-range checks must compile again and keep working exactly as before, including same-day ranges.

The handler builds Start at midnight and End at 23:59:59 from the Year, Month and Day of DatePickerStart.Date and DatePickerEnd.Date. It accepts the range only when End.CompareTo(Start) == 1, so picking the same day for both still passes. Date is now a nullable DateTime, so reading Year, Month and Day straight off it no longer compiles. CustomerSalePage, PointOfSaleMonthPage, PointOfSaleHistoryPage, AppointmentHistoryPage, ServiceAppointmentPage, CashFlowPage, ProductSalePage, AppointmentMonthPage and PointOfSaleDayPage all use the same pattern and need the same fix.

I read .Value before each component. That leaves the rest of each handler unchanged. I could fall back to a default date with ?? instead, but that would quietly run a report over a range nobody picked. With .Value, an empty picker throws inside the try block. I still need to check whether any picker can actually be left empty. A test should pin down that an identical start and end day still pass as a one-day range, and that an end day before the start day is still rejected.